Saving a fiscal year whose date range completely encloses another existing year is accepted, so overlapping fiscal years can be stored. The overlap check in the fiscal year repository should reject a range that covers an existing year, not just ranges whose start or end fall inside one.

IsRangeExistsAsync counts rows in HS_SalMali, excluding the row with the same Code, that conflict with the given dates. The first condition is @FromDate >= Start_DateM AND @ToDate <= end_dateM, which is "the new range lies inside an existing year." The second and third conditions already catch that case, because if the start falls inside an existing year, the second condition matches on its own. So the first condition adds nothing. The case nobody tests is an existing year lying strictly inside the new range: neither endpoint falls within it, so the count is zero.

The fix is to flip both comparisons in that first clause so it reads "the new range covers an existing year," and to update the comment to match. Boundaries are inclusive on both sides, so equal dates count as overlap. That stays consistent with the other two clauses. A test should save a year, then check that a strictly larger enclosing range is reported as existing. It should also check that a range for the same code is still ignored, and that an adjacent but non-touching range still passes.